The folder traversal and cleanup code in the Analysis namespace has names that make it harder to read than it needs to be. The loop variable for each file in a folder is a single letter, `g`. The stream reader used when reading a file's content is called `ficIn`. The recursive method that deletes empty folders carries a leftover "2" suffix, and that suffix also appears in its debug log message. We want descriptive, consistent names throughout, without changing behaviour, so the code is easier to maintain alongside the similar naming cleanup going on in the Context code.

Inside the traversal over `startdir.GetFiles()`, every file is referred to as `g`. That one letter is used for the skip check on "lmplayer.swf" and "sitemap.xml", to fill in the `CFile` name, to build the `_lmresized_` association with `g.Extension`, in the debug log, for `cf.Filename`, and to work out the lowercase extension for the switch. Renaming it to `file` makes each of those uses read naturally. The name collides with nothing nearby: the new object is `cf` and the class type is `CFile`, so no shadowing comes in. In the content-reading helper, `ficIn` is an unclear name for the `StreamReader`. `reader` says what it is, and its scope is only the `using` statement.

The empty-folder cleanup has an entry method. It resets `m_countautodeletefolders`, builds a `DirectoryInfo` from `m_webPath`, and calls `CleanEmptyFolders2`. That method recurses into subfolders first, so a parent left empty by its children gets removed too, and then deletes the folder itself if it has no files and no directories. I'm dropping the "2" from the name. The recursive call and the string in the `CoreCtx.DebugLog` catch message have to change with it, so the logs keep matching the method name. One thing still needs a look: the entry method's own name. If it is already `CleanEmptyFolders` with the same `DirectoryInfo` signature, the two would clash, so I should check before renaming. The same goes for any other callers of `CleanEmptyFolders2` in the project. It is private, so any such callers can only be in this class.

I'm choosing plain renames over any restructuring, such as pulling the file handling into a helper or changing the recursion. The aim is readability with the exact same behaviour: the same skip list, the same order of subfolder-first deletion, and the same exceptions caught and logged. The only change anyone could see is the debug log prefix, "CleanEmptyFolders" instead of "CleanEmptyFolders2". Anyone grepping logs for the old text should know about it.

Tests don't need new logic. It is enough to confirm that the project builds and that existing behaviour holds. A traversal over a folder with a `_lmresized_` file should still record its association with the base name plus the extension. And a nested tree of empty folders under the web path should still be removed bottom-up, while folders that contain files are kept.